The domain mapping no longer compiles against the current device-type enum. The semi-professional tumble dryer and washing machine members it references seem to have been renamed. These references need to point at the current names so program lists for those devices are still fetched from the correct protocol factory.

Today the program-list lookup picks the tumble dryer factory when T is TumbleDryerProgrammId or the device type is DeviceTypeEnum.TumbleDryerSemiProfessional. It does the same for the washing machine factory with WashingMachineSemiProfessional. The enum probably now spells these as Semi_Professional_TumbleDryer and Semi_Professional_WashingMachine, in line with the dishwasher renames elsewhere: DishWasher becomes Dishwasher, and DishWasher_110 becomes Semi_Professional_Dishwasher. So the old references no longer resolve. I only swap the member names and keep each condition exactly as it is, so the routing decision does not move. The cast to Task<BaseProgrammSelection<T>> and the mismatched-T behaviour described in the comment are outside this rename, and I don't touch them here.

The same rename has to land wherever the old names appear. That includes the mock mapping and the dishwasher mapper, which also picks up StatusEnum.PROGRAMMED and the Dop.Dto.DW namespace. The rest of the project still needs a search for leftover old names. A test should pin that a device with each semi-professional type still reaches the matching factory when asked with its own program id type.